The toolbar icon path is built by gluing the program path to a hard-coded "\images\commandbar\" string, so its separators depend on how the program path happens to end. The icon files should be found reliably whether or not that path ends with a separator.

Today GetFullIconPathWithoutExtension concatenates Connect.GetProgrammPath(), the literal "\images\commandbar\" and the name from Configuration.BUTTON_PICTURE_NAMES. LoadPicture then appends ".bmp" or "_mask.bmp". I probably need to check how GetProgrammPath ends. If it returns a path with a trailing backslash, we get a doubled separator. The code also bakes in backslashes by hand. I would rather let the framework join the parts, so I use IO.Path.Combine with the program path, "images", "commandbar" and the picture name. It inserts a separator only where one is missing. I also update the summary comment so it describes the joining instead of a literal string.

The four-argument Combine overload needs .NET Framework 4 or later, so the project's target framework still needs a look. One edge case is that Combine drops the earlier parts if a later part is rooted. The picture names are plain names like "spamato", so that should not happen. A test should check that a program path with and without a trailing backslash gives the same icon path, ending in images, commandbar and the picture name.